Two UI tests, one for the agenda wizard's time grid and one for the planner, each build and save a small agenda of section items by hand. That is a dozen nearly identical lines per test, differing only in the order the rows are added. The copies can drift apart and hide what each test checks. I want the tests to state only the meeting and the ordered section titles, with the time-grid test still adding the items out of outline order. Both tests should behave exactly as they do today.

Each test builds an `M2Common.DB` with constraints off. It adds an Agenda row for a meeting, using the first cached `OutlineFormat`, then loops over titles to add Section items with `ItemNum` and `Sort`, and saves through `Main.Data.AgendaUpdate`. The planner test adds "Call to order" and then "Public comment" as items 1 and 2. The time-grid test adds "Public comment" first as item 2 and "Call to order" second as item 1, using `2 - ds.AgendaItem.Count`. That trick matters: the test checks that the grid follows the outline order and not the order the rows were added, because it edits row 0 and expects "Call to order" to receive the 900-second duration.

I'll move this into one `ClientSession` helper next to `AddMeeting`. It takes the meeting ID and the titles in outline order, and it numbers each item from its index plus one. That way the caller never computes numbers. The insertion order becomes an optional flag that walks the indices in reverse. I prefer this to having callers pass numbers or pre-reversed arrays, because then the time-grid test can list its titles in the natural order and still keep its out-of-order insertion. `ItemNum` probably needs a `CShort`.

The helper returns the server's answer from `AgendaUpdate`, because the planner test opens the agenda by `dsSaved.Agenda(0).AgendaID`. The time-grid test ignores the result and keeps its meeting ID in a local for `OpenAgenda` and `AgendaGet`. Both tests must produce the same rows as before: the same titles, item numbers and sorts, and the same reversed insertion in the time-grid case. The existing assertions are the check for that.